The FXV temperature-control monitor picks its item table from the channel's control mode, but that mapping is private to the form, so nothing else in the assembly can reuse or check it. It should be reachable inside the assembly so the mode-to-table choice can be relied on and tested.

Today GetControlState takes a control_mode short and hands back, through an out parameter, a concrete State for that mode. Its comment says the out value is assigned on every path. The item tables themselves now live in their own State subclasses. Per their summaries, NormalStateTypeFXV covers modes 0 to 3 and HeatCoolStateTypeFXV covers modes 4 to 7. The choice between them, though, is still locked inside the form as a private method. I'd rather widen it to internal than copy the switch into a helper or make it public. That keeps one source of truth and keeps it out of the public surface.

While I'm here I'm dropping the StringTableAccessor alias, which this file probably no longer uses. I still need to confirm nothing else in the file depends on it before the build will agree. A test should check that each mode in 0–3 yields the normal table and each in 4–7 the heating-cooling one. It should also pin down what an unexpected mode value returns, since the out parameter must still be set.